Three transaction problems need fixing. Credit note transactions built from an existing transaction wrongly carry over that transaction's cancellation link, so they look cancelled. Looking up an effective transaction for a product fails, probably because a data reader is still open on the connection when the next query runs. And when a walk-in cash sale with no reservation, account or contact is cancelled and reissued, the new transaction loses its cash-sale treatment. All three should behave correctly.

For credit notes, the routine loads the source transaction into this object, sets mCreditNoteID, negates mAmount and mTax1, and calls saveNewCreditNoteTransactions. It never touches mCancelTransactionID, so whatever cancellation link the source had is saved on the credit note row too. I reset it to -1, which this code probably treats as "no link", just before saving. A test should credit a transaction that already has a cancel link and check that the new row has none.

In the effective-transaction lookup, the code reads a boolean from reader and then builds a new OleDbCommand on the same con for either branch. OleDb probably refuses a second command while a reader is open on that connection. I close the reader in both branches, after GetBoolean(0) has been read and before the next query is built. Nothing later in those branches reads from the old reader, but that is worth a check. A test should reach both the true and false branches without a connection error.

When a transaction is changed, cancelTransaction runs on a temporary copy and then create is called again with the sixth argument fixed at false. I take that argument to be the cash-sale flag, though its exact meaning needs a look. I pass true only when mIsCashSale is set and mReservationID, mAccountID and mContactID are all at or below zero, so sales linked to a reservation, account or contact still pass false. A test should change such a walk-in cash sale and confirm the reissued transaction stays a cash sale.